When an S3 file is converted, the marker labels and the A-B guidance lines come out wrong in two places. Labels taken from a job's last-updated or start date are parsed with the machine's culture, so the same file can give a different date, or fail to parse, on another system. A pair that gets a further end marker is also listed twice, both times with the last end. Dates should read the same everywhere, and each start/end pair should become exactly one line.

The marker code falls back to the job date when a marker has no label. It takes jobInfo.DateLastUpdated, or failing that DateStarted, and runs it through Convert.ToDateTime with no culture, so the current culture decides the parse. The existing comment already says the boundary code does not parse these dates with the current culture. I'll pass CultureInfo.InvariantCulture to both calls so this path matches the boundary code. Only the parse changes. The output stays "{0:d}" and still follows the local short date format. A test can write "05/13/2024" into DateLastUpdated, and that string only parses under the invariant (month-first) reading, not under a day-first culture.

The second fault is in the start/end handling. A type 5 marker starts a new startEndDict. A type 6 marker adds the end and then adds the dictionary to startEndDictList every time. If an end already exists, it is removed and replaced, but the same dictionary instance goes into the list again. The line then appears twice, and both entries hold the last end. I could de-duplicate the list afterwards, but it is simpler to add the dictionary only when no end is present yet. A later end then only overwrites the end in place. Ends with no start before them are still ignored. I'll update the comment to say the line is listed once. A test should pin a start followed by two ends to exactly one line that uses the second end point.